Direct start breaks where there is no running object table, for example under Mono without ole32. Looking up the running classifier managers then yields nothing usable, and the startup path fails instead of carrying on. With no table available, it should behave as if no managers are running.

In the direct-start path, after reading the config element from the app profile, I call RunningObjectTable.GetRunningComObjects(rotGuid) and loop over its result with OfType<IDvDiStrtOBManager>(). According to its own comment, that lookup returns an empty list when nothing matches and null when an error occurs. It returns null when the table can't be read. The loop then calls OfType on null and throws, so one missing ole32 takes down the whole start.

The smallest fix is at the call site: treat a null result as an empty list, so "can't read the table" means "nothing runs". I won't change GetRunningComObjects to hide its null, because it deliberately keeps error and no-match apart and other callers may depend on that. Alongside this, the lookup is gaining an in-process fallback for DllNotFoundException, matching registration in the ProgramLink code. So on Mono, objects registered in this process should still be found. The null guard then covers whatever other failures still produce null. A test should check that a null lookup result gives an empty enumeration and no exception.